Several InteractiveIO request handlers copy a request field into a local variable and use it exactly once in the very next call. That adds noise without adding meaning. The cleanup should pass the values straight through, with behaviour staying exactly the same, so the handlers read more directly.

In the open-connection handler, I store request.DeviceAddress in a local named deviceAddress only to hand it to DoOpenConnection on the next line. In the send-and-read handler, request.Command goes into a local named command and then straight into DoSendAndRead. Neither local is reassigned, checked or reused, so they are single-use temporaries. The identity local is different: it holds a real decision, falling back to GenerateNewHashToken when request.Identity is empty, so I keep it. I inline only the pass-through ones. The same pattern shows up in the VISA timeout setter and in the RemoteIoServer manual-add return, so I tidy those in the same sweep.

Behaviour should not change. Each property is read exactly once either way, and reading it a line later inside the call argument list happens within the same null-guarded block, after the same checks. No callers or signatures change. Existing tests for opening connections, send-and-read, and timeout setting should keep passing. Any test worth having asserts that the same device address, command and timeout reach the underlying calls.